Fish bile from the screw press should depend on what goes in. Small fish such as Fish1 and Fish5 should press to two bile. Bigger catches, meaning Fish3, Fish9, Fish11, serpent meat and bone maw serpent meat, should give five. Serpent meat is a hard prize and should pay like the larger fish.

The test suite already checks other stations, such as the smokehouse smoking food with wood. Nothing yet fixes which inputs the press accepts for fish bile or how much each gives. My plan is to group fish bile recipes by yield. A recipe named IT_Recipe_FishBile_x2 lists the small fish and IT_Recipe_FishBile_x5 lists the large fish plus both serpent meats. The number in each name then says the output amount. I probably need to change wherever the press recipes are registered. I also need to confirm that one recipe can list several resource items as alternatives, which is how the press would read them. That is worth checking in the press code, because a normal crafting recipe would require all of them together.

The test looks up each recipe in ObjectDB.instance.m_recipes by name with Single. That also catches a duplicate or missing registration. It then compares the item names in m_resources as an ordered array, so the order the resources are registered in matters. It guards with r && to skip destroyed or null recipe entries.